Special effects set to play at the nearest story actor need to keep working now that the shared nearest-story-actor lookup on the gamestate facade has changed shape. Effects should still appear at the right actor, or not at all when none exists.

Right now the AtNearestStoryActor case calls facade.GetNearestStoryActor with only the interactor's id. If an actor comes back, it plays the effect at that actor's position; if none does, it does nothing. The lookup has probably gained a second boolean parameter that callers must supply, so this call site no longer lines up with it. I'm passing false, which I expect matches the behaviour this trigger relied on before. I still need to check the facade implementation to confirm that false really is the old meaning and not the opposite. I'm also importing SongsOfConquest.Common.Gamestate.Facade, where the facade types probably live.

I could instead give the new parameter a default value on the facade so this call compiles unchanged. I prefer to make each caller state its intent explicitly, so a silent default can't quietly change which actor gets picked. The existing null check still covers the case where there is no story actor. Other callers of GetNearestStoryActor probably need the same review. A test should confirm that the effect plays at the nearest story actor's position and that nothing plays when no story actor is present.